When the user closes the information window with its close box, or it goes away on Stop, the window is really closed. The next time it is shown it no longer has the bar maxima Form1 gave it. The menu item text can also fall out of step. Closing should only hide the window, and the menu text should always match whether it is visible.

Right now Form2 only reacts once the close has already happened, in ONCLOSE on FormClosed, which resets the menu text. By then the form is on its way to being disposed, so the state Form1 set up, such as the maxima on its bars, is lost. The cause is simply that a user close is allowed to finish. I want to handle FormClosing and, when CloseReason is UserClosing, cancel the close and hide instead. Other reasons, such as an application exit, still close normally. Calling Close() from code also reports UserClosing, so it takes the same path. That includes the tray item.

Instead of setting the menu text in each place that shows or hides the window, I want one VisibleChanged handler to keep ShowInformationWindowToolStripMenuItem in step, however the visibility changes.

The test should close the window and check that the text says "Show information window". It should then run a session through the buttons, including Stop, and check that the text still says Show. Finally it should check that Info is still the same instance captured before, so the window and its bar maxima really survive.